When a product is opened in the products designer, several tabs of the editor do not show or keep their values correctly. On Parametry, the type and kind lists should show the product's type and kind, with the VAT rate and warranty beside them. On Ceny, a buying price typed in should be saved to the default buying price list. On Vazby, the caption should name the relation type, not show placeholder text. On DPH, the chosen international sale should still be selected when the product is reopened. None of this should raise errors in the window.

The editor's type and kind combo boxes, cbType and cbKind, are drop-down lists with no items, but the editor selects them by index from the product's type and kind. With empty lists, the Parametry tab cannot show "STANDARDPRODUCT" or "PRODUCT" at all, and setting an index probably fails outright. I will fill both lists in the designer, in the order of the enum values (EnumProductKind for cbKind, EnumProductType for cbType), so that an index maps directly to a value.

I could bind the lists to the enum names at runtime instead. But the editor already works by index, and the type list is special: the main product of a group, value 4, is added by the editor itself only when it applies. A fixed list of the first four types in the designer keeps that behaviour, and the editor code that appends the fifth entry stays as it is. The order of the items now matters, so each list gets a short comment saying so, to stop anyone from resorting it in the designer later.

NullableDateTimePicker is also involved in loading and saving. Its callers use DateTime.MinValue to mean "no date", but while the picker is empty the base Value still returns whatever date sits underneath. Setting MinValue on a plain DateTimePicker is probably rejected because it falls below MinDate. I will hide Value with a property that returns MinValue while IsNull is set, and that empties the picker when MinValue is assigned. Because it uses `new` rather than an override, it only takes effect where the field is typed as NullableDateTimePicker. I still need to check that the editor's fields are declared that way. The remaining work for the prices, relations caption and international sale probably lies in the editor's code-behind and needs its own look.

Edge cases: the buying price edit must be enabled before a value is typed, and the value must go to the price list with external ID PRICELIST_DEFAULTBUYING, not to a selling list. Changing the international sale asks the user a question, and the answer must be Yes for the change to stick. Reopening the product must load the index that was saved, not a default.

The test should use a product in a fresh category, with a warranty of 24 saved before the editor opens. It checks the type, kind, VAT rate text ("Základní sazba") and warranty on Parametry. It enters 150 as the buying price, checks that the Vazby caption is no longer "label5", and picks international sale index 3, answering Yes to the question. After saving, it reads the price back from the database, reopens the product, checks that index 3 is still selected, and confirms the window reported no errors.